The users page of the user management window has its add and delete actions in a small toolbar inside the list group. That toolbar doesn't suit the rest of the dialog. I want these two actions to be ordinary buttons labelled "Anlegen" and "Löschen". The tests that drive the page need to keep working afterwards.

Right now ContentUsers puts two ToolStripButtons, toolStripButtonAdd and toolStripButtonDelete, into an undocked ToolStrip at the top of the "Benutzer auswählen" group box. EnableButtonsByRights enables them from the CreateUsers and DeleteUsers roles. I'm replacing them with plain Buttons named buttonAdd and buttonDelete, placed side by side above the list view, and moving the click handlers and the enabling logic over unchanged. Since the field names and types change, the tests that reach these controls by reflection have to follow.

The test helper fetches a private field by name and type, so any lookup that still asks for a ToolStripButton called "toolStripButtonAdd" on ContentUsers will fail. In the scenario that types a password and creates a user, the test should call PerformClick on buttonAdd; Button has its own PerformClick, so the flow stays the same. The rights test should check that buttonAdd is disabled when the current user lacks CreateUsers. The user groups page still has a ToolStripButton named toolStripButtonAdd, so that assertion stays as it is.